The rule for breaking a stored instance key such as "country=de AND year=2020" into its name=value pairs is written out three times in this class. It appears once when turning a key string into a table row and twice when reading instances back from the Master table. If one copy changes and the others do not, lookups and row construction will quietly disagree. The instance search also rebuilds the same "name=value" strings for every row it reads. I want one shared definition of the split and the given pairs built once per query, with no change to which instances are returned.

Right now `FieldValueStringToRow` splits its input with the regex `\s+(?:AND|And)\s+`. The loop that filters instances by key count uses its own copy of that regex. So does the loop in the instance search that checks whole-pair matches. That search builds a LIKE pattern from the sorted `FieldNames`, joining each `name=value` with `%`, and values go through `ToString()` just as `CreateFieldValueString` writes them. Because LIKE can match part of a pair, for example `year=202` inside `year=2020`, every row that comes back is split into pairs. Each given `name=value` must then appear exactly in that array. That check builds each string again from `InstanceKeys.GetFieldValue(...).ToString()` for every row read.

I'll put the split in one private static helper next to `FieldValueStringToRow` and call it from all three places. That way the separator rule lives in one spot. I'll keep the regex exactly as it is, accepting only `AND` and `And` with whitespace on both sides. Widening it to other casings would change what counts as a match, and that is not the goal here. In the search, I'll collect the given pairs into a list inside the loop that already builds the LIKE pattern. The pattern then appends from that list, so the pattern and the exact check are guaranteed to use the same text. Building the pairs once per query also drops the repeated `GetFieldValue` and `ToString` calls from the row loop. That only holds if `InstanceKeys` doesn't change while the reader is open, which it probably doesn't.

The per-row check becomes `givenPairs.TrueForAll` with an `Array.IndexOf` test on the split pairs. This keeps the old AND-of-all logic, including the empty case: with no key fields the old flag stayed true, and `TrueForAll` on an empty list also returns true. Indexing `givenPairs[i]` right after adding it in the same iteration is safe because the list grows one entry per pass. Nothing outside this class needs to change.

Tests should pin down that behaviour is unchanged in three cases. First, an instance whose key contains the given pairs plus extra pairs is still found. Second, one where a given value is only a prefix of the stored value, like `year=202` against `year=2020`, is still rejected even though LIKE lets it through. Third, the key-count filter still skips instances whose pair count differs from the field count. A round trip through `CreateFieldValueString` and `FieldValueStringToRow` with both `AND` and `And` separators would also guard the shared split.